Several harvest tests begin the same way: wait until the embedded Alibaba search page has finished loading, then press the 启动 button. Each test repeats both steps inline, so the start sequence is copied in several places. If that sequence ever changes, for example by waiting for something else first, every copy has to be found and edited, and one could easily be missed. The tests should state "start the harvest as a user would" once, in one place, so each test body reads as a short user flow and stays consistent with the others.

Right now the three harvest tests each open a search form through Search, then assert that Ui.WaitUntil sees web阿里巴巴.ReadyState reach WebBrowserReadyState.Complete, and then call btn全启动.PerformClick(). HarvestFillsTheGridWithTheMatchingCompanies, HarvestWithFewerLinksThanWorkersTakesTheOneMatch and TrialHarvestStopsAfterTenRecords all carry that same pair of lines. Nothing is wrong with what they check. The problem is that the precondition for starting is spread across them, and every new harvest test would copy it again.

I'll pull the pair into a private shared sub on the test class that takes the frmmain, does the wait assertion and then clicks. A small doc comment will say it waits for the page like a user does before pressing 启动, because that is why the wait exists. I'm keeping the Assert.True around the wait inside the helper instead of returning a Boolean. That way a page that never loads still fails the test at the same point and in the same way as today, and callers can't drop the check by mistake. I'm not folding the wait into Search. Other tests may open a search without starting a harvest and may not want that wait, so a separate start step keeps Search unchanged.

Each test then replaces its two lines with one call. Everything after that point stays as it is: the check that Timer1.Enabled is true, the waits on DataGridView2 row counts, the Ui.Pump calls, the comparisons through Rows, and the message-box and timer assertions in the trial test. The helper sits next to the existing Search and Rows helpers so the file's structure stays the same. I should also search the rest of the project for other tests that still do the wait-and-click inline and move them to the helper too.

This changes only how the tests are set up, not what they check. After the change, all three tests should still pass with the same assertions. The one thing I need to confirm is that the ready-state wait still runs before the click in every path. The helper's fixed order guarantees that.